The R138 test plugin's DirectionOfMotion and HeadingChange channels point to the wrong VBOX speed channel as their source. They should draw speed from the standard Speed channel, the same one the rest of the plugin now uses. If the sources stay inconsistent, direction and heading calculations may not match the other results.

When the plugin is asked for the channels behind DirectionOfMotion or HeadingChange, both lookups return GpsVelocityAtSpeedSensor. One returns a single source channel. The other enumerates sources and yields that velocity channel followed by session.GetBestHeadingChannel(). Elsewhere in the plugin, code is moving to VBoxChannel.Speed. The category averaging now reads Speed rather than WindSpeed, and the speed gauge already uses Speed. So these two calculated channels would be the odd ones out, probably resolving to a channel the session either doesn't log or doesn't name that way.

I'll switch both lookups to VBoxChannel.Speed and keep the name checks and the heading channel unchanged. I'm not inventing a new mapping. Changing both places together matters, because if the single-source lookup and the enumeration disagree, dependency resolution would fail in subtle ways. Any other channel name still gets null or nothing from these lookups. A test should check that both DirectionOfMotion and HeadingChange resolve to Speed, and that the enumeration still yields the best heading channel second.